When the phone-detection window is closed while a ring is being detected, the result delivered from the worker thread can still try to set the dialog result and phone number on a window that is already shutting down. A closing window should ignore any late result.

PhoneDetermWindow_OnThreadCompleted runs on the worker thread and uses Dispatcher.BeginInvoke to set Phone and DialogResult = true on the UI thread. The Closing handler cancels the wait and probably joins the thread. A completion that is already queued, or that gets queued while Join is unblocking, can still run after closing has started. Setting DialogResult on a window in that state is at best wrong and likely throws, and Phone could end up holding a value the user never accepted.

I'll add a UI-thread-only isClosing field. Closing sets it first, and the dispatched lambda checks it and returns early. Both run on the dispatcher, so no locking is needed. I could instead check IsLoaded or catch the exception, but an explicit flag states the intent and avoids swallowing unrelated errors. A test should close the window while a completion is pending and confirm that no exception occurs and Phone stays unset.